On the program tab, the loading indicator is never turned on before the competition data is fetched. It is set to true only after the fetch returns and is never cleared, including when the download fails. Separately, when the event URL changes quickly, responses from older page loads can still arrive and overwrite the data for the newest URL. The loading state should track the fetch accurately, and only the latest selected URL's page should be shown.

Right now the competition stream sets programTabState.Loading.Value to true in a Do that runs after FetchUtils<ProgramTabData>.Fetch emits. So the flag goes up once the data has already arrived and nothing ever brings it back down. I need to raise it before the SelectMany, once a non-empty URL passes the filter. Then I lower it after a successful emission. In the CatchIgnore handler I lower it too, before DownloadError, so a failed request doesn't leave the spinner stuck.

The URL stream flattens programtabeventjson.LoadPage with SelectMany. That keeps every inner load alive, so a slow earlier page can land after a newer one. Turning it into Select followed by Switch drops the previous inner subscription whenever a new URL arrives, so only the latest load reaches Subscribe. A test should check that Loading is true during a fetch and false after both success and error. It should also check that a stale LoadPage result emitted after a newer URL is ignored.